The cargo forms should build without a compile-time dependency on the CRM assembly or on namespaces they no longer use. Right now this form imports WinCRM and other stale namespaces, so pruning project references breaks the build. Grid column styling must keep working unchanged.

This form imports RENRILIA.Base.ComLib.Resouce and RENRILIA.Cargo.WinCRM.CRMForm. Once the WinCRM reference is dropped, that second import stops resolving and the build fails. In the sibling forms, the frmRemindItem use of WinCRM becomes late-bound through RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinCRM.dll", ...), though frmJobMalayMng still imports RENRILIA.Cargo.WinCRM. I still need to check that nothing in this file names a type from either namespace before I delete the imports. If something does, it needs the same late-bound treatment rather than a kept import.

Changing the set of imported namespaces can leave an unqualified ColumnStyle ambiguous or unresolved. It probably clashes with System.Windows.Forms.ColumnStyle. I'll pin it with a using alias to Infragistics.Win.UltraWinGrid.ColumnStyle instead of qualifying every use. That keeps the edit small and matches what the other forms do. The test is a clean build without the WinCRM reference, plus a check that grid column styles in this form look and behave as before.